Several field-info handles in the NativePlatformInputManager wrapper carry opaque numbered names. One example is nativeFieldPtr17, which backs the user-data property. That makes the accessors hard to read and review. Each handle should be named after the field it serves, matching the descriptive convention used elsewhere, with no change in behaviour.

Right now the static constructor stores the handle for the native field "lxOdRZlHAzLRCFIUsfGxhwlQsJo" in nativeFieldPtr17. The property in the other partial file reads that field in its getter. It takes the object pointer plus il2cpp_field_get_offset of the handle and wraps the result, returning null for a zero pointer. Its setter writes through il2cpp_gc_wbarrier_set_field with the same handle. The number in the name says nothing about the field, so anyone reading the accessor has to trace it back to the lookup. I'm renaming the handle to NativeFieldInfoPtr_UserData. That follows the NativeFieldInfoPtr_ prefix already used in related wrappers such as the one that declares NativeFieldInfoPtr_JazVNapdHRausKlGHDHObsMHlAvL.

This is a pure rename. The native field string passed to GetIl2CppField stays the same, and so do the offset reads and the write barrier. Because the class is partial, the static field's declaration and both uses in the getter and setter have to change together, or the build breaks. I still need to search the project for any other reference to nativeFieldPtr17. A test only needs to confirm that the build succeeds and that the user-data property still round-trips a value and still returns null when the field is unset.